Several methods in PetSys still use placeholder local names that say nothing about what they hold. The master-damage sharing code uses num1 and num2, CreateGameObject uses obj, and HandlePassiveSkill compares item with item2. Readers have to work out each variable's role from context or from the comments. I want these locals renamed so each name says what the variable holds: the defense reduction ratio, the damage shared with the pet, the instantiated pet object, and the two passive skills being compared. Behaviour must not change. This is purely for readability and easier future maintenance.

In the damage-sharing block, num1 holds defense / (defense + ConstantsData_501824 * level + ConstantsData_501825). That is the fraction of damage the pet's defense removes. num2 is damage * ConstantsData_501807 * (1 - num1 - m_buffAttackedDamageAdd), which is the amount passed to pet.SyncDamaged after Mathf.CeilToInt. The comments above each line already explain the formulas, but the names hide this. I'll call them reduceRatio and sharedDamage, which match the comment wording ("damage reduction ratio", "shares a fraction of the master's damage"). I'm leaving the ConstantsData_ names alone. Their meaning is unclear to me, and renaming them would reach beyond this method into shared constants, which is wider than this cleanup.

In CreateGameObject, obj is the pet instance returned by ResourceMgr.GetInstantiateAsset. It is null-checked, its transform is taken, and it is returned. Renaming it to petObject makes the null-check log and the return easier to read. Every use inside the method has to change together: the cast assignment, the null comparison, petObject.transform, and the return. The method's signature and the error message stay as they are.

In HandlePassiveSkill, the outer loop entry is the skill at index i, which may be removed. The inner entry at index j is the one it is compared against. skill and otherSkill express that relationship better than item and item2. The condition stays exactly the same: same series and a lower stage on the outer skill. So does the RemoveAt(i) followed by break. I'm deliberately not touching the loop structure. The inner loop also visits j == i, but that comparison can never satisfy stage < stage. Reworking the dedup logic would be a behavioural change, and this task is only about naming.

All the renamed variables are locals, so nothing outside these methods can depend on them. No fields, parameters or public members change. Still, I should check that none of the new names shadow an existing field or another local in the same scope, for example a field called reduceRatio or petObject on PetSys. If one existed, the rename would silently change which member is referenced. Tests aren't needed to prove new behaviour. An existing test, or a quick check, should confirm that the shared damage for the commented example still comes out at 80. It should also confirm that a lower-stage passive skill of the same series is still removed while the higher stage survives, and that a missing model still logs and returns null.